In the SCH properties panel, only one kind of rectangular object can have its width and height read and edited. Round rectangles and other rectangle-based shapes offer no size. Every rectangular shape should expose its width and height, measured from its location to its opposite corner, and should let the user edit them.

Today the Width and Height accessors live on one specific data object. The getter computes the corner minus the location, and the setter moves the corner through a Set helper. This base rectangular class exposes IsLineVisible, ShowLineWidth and LineWidth but no size. Any round rectangle or other subclass therefore has nothing to bind a size to. I am moving the pair up into the base so every descendant inherits it, and I am dropping the copy from that subclass. I am not duplicating it in each subclass.

Here I write the setter as CallDomainSetter followed by OnPropertyChanged, matching how the harness connector's new properties are written, rather than calling Set. A new width or height keeps the location fixed and moves only the corner's matching coordinate. The other coordinate stays as it was. A test should set location (100,50) and corner (150,90) and read width 50. Setting width 300 and height 20 should then leave the corner at (400,70).